The loan tests cover the top-up of a marriage loan, but nothing checks that interest collected in excess can be returned to the member afterwards. The "Interest refund" screen is untested. It should reject a lookup without a member number, find the member's existing loan, and post the refunded amount back to that loan.

The test in LoanTests ends once it has checked that the new schedule's principal sums to 50000 and that the existing loan's opening entry of 40000 is still live. The refund flow that a member with that loan would go through next has no test. I am extending this test rather than writing a new one, because it already has a member with member number 161, a marriage loan id and the account code, so the refund can run against real state. Through the UI, a lookup with an empty member number should show "Enter Member No." Typing 161 should fill txt_loan_id with the loan_id from loan_application for this ent_id.

For the save, I enter 150 as the interest and answer "Yes" to the confirmation. I then reset Ui.Answer to "OK" so that the dialogs in later steps are not accepted by accident. The assertion should pin the posting itself: a t_type 52 entry of 150, debiting acc + 50000000 (probably the interest head paired with the loan account) and crediting acc with the loan's sub code. I am not assuming anything about how the rows are laid out beyond what vw_trans exposes.